When the unit answers discovery before its TCP port is open, the app's connect attempt is refused and the exception escapes the callback, so it never gets going again. The app should keep waiting and retrying until the unit accepts. It also must not try to send UDP packets before that link exists.

Right now ConnectCallback calls EndConnect on the socket with no guard. A refused connect, or a connect whose socket WaitForConnection has since closed, throws from that call. Because it happens on the async callback, the exception probably kills the attempt and the retry never runs. I'll catch the exception there and log it. The socket then stays unconnected, and the existing retry path (probably in WaitForConnection and Connect, which still needs a look) tries again. I'm catching Exception broadly, not just SocketException, because a closed socket probably surfaces as ObjectDisposedException.

SendPacket checks only m_server_ip. Once discovery fills that in but before ConnectUdp succeeds, m_udp_socket is null, and SendTo throws a NullReferenceException that the SocketException catch misses. Adding a null check on m_udp_socket makes it return false instead. A test should answer discovery with no TCP listener and check three things: SendPacket returns false once the IP is known, "Waiting for connection" stays shown, and "Connected to" appears after the unit starts.